The VVM utility helpers carry leftover names that say nothing about what they hold. `GetXmlString` calls its XML node parameter `test`, and `GetListItemHeight` keeps its result in a local named `_height`, which looks like a field. The same kind of cleanup is needed across the app: unclear locals, a misspelled region name, redundant ternaries and duplicated statements. The goal is code that reads clearly and uses consistent naming, with no change to behaviour. That way future fixes to display sizing and XML parsing are easier to review.

`GetXmlString` takes a `System.Xml.XmlNode` named `test`. It returns `String.Empty` when `InnerText` is null or empty, and otherwise returns `InnerText`. `GetListItemHeight` switches on `DisplayMode` and computes a row height from `fontHeight`, `width` and `height`. For example, Portrait gives `(fontHeight + 2) * 2` when width is 480. It stores the result in a local named `_height` and returns it. The names are the only problem. `test` reads like a debugging leftover. The underscore prefix on `_height` is the convention the project uses for fields such as `_url` and `_mandatory`, so it suggests a field that does not exist.

I will rename the parameter to `node` and the local to `itemHeight`. Every branch and formula stays exactly as it is. The Square case has two identical branches, which the code itself seems to invite collapsing. I will still leave both, because this pass is about naming only, and any real difference between screen widths deserves its own look. Renaming a parameter in C# can break callers that use named arguments (`test:`). It probably has none, but a search of the callers is worth doing. The rename has no effect on positional calls.

The other files get the same kind of cleanup: clearer local names in the SIM reader and `LaunchApp`, the "Mehtods" region typo, the `? true : false` ternaries on the Mandatory header, an unneeded scratch list, and a duplicated font assignment. Tests should confirm that `GetXmlString` still returns an empty string for empty text and the text otherwise. They should also confirm that `GetListItemHeight` gives the same value for each mode and width or height combination as it does today.